Doors, the bonnet hinge, the van door and other objects built at runtime create AnimationClips and feed them to the legacy Animation component. Unity rejects or won't play these clips, so opening and closing animations silently fail. Runtime-built clips should play through the Animation component.

Across the scene-building code, every clip is created with `new AnimationClip { name = ... }` and then passed to `Animation.AddClip` or assigned to `Animation.clip`. This covers the door open/close pair, the bonnet's "openAnimation"/"closeAnimation" clips with their Transform "x" curve, the van door, the save icon and the generic clip helper. A clip constructed in code defaults to non-legacy. The legacy Animation component only plays legacy clips, so these clips don't play, and Unity probably logs warnings about them. Whatever listens for those animations, such as ToggleOpen on the door switch, then probably misbehaves.

The smallest fix is to set `legacy = true` in each initializer at the point of creation. Switching the objects to Animator would ripple through the door and vehicle code, which expects `openAnimation`/`closeAnimation` clips. The flag is set at creation, before AddClip or the `clip` assignment, so the component only ever receives legacy clips. Every creation site needs it, including ones in other files. I should search the project for any remaining `new AnimationClip`. A test should check that each built Animation holds only clips with `legacy` true and that `Play("Open")` succeeds.